Importing the clock's attendance report fails when a day's entry is shorter than hh:mm, for example "8:00" instead of "08:00". The whole import breaks on that one cell instead of producing the report. Such a day should come out as its own row like any other and be marked as a fault (FALTA), while the other days keep their normal results.

When a day's cell text is at least 4 characters long, the import treats it as a worked day and takes the entry time with `cadena.Substring(0, 5)`. A 4-character value like "8:00" passes that guard but is too short for a five-character substring, so it throws. Right after the cut, the code already checks `horaentrada.Trim().Length < 5` to handle entries that are too short. The guard and the fixed length disagree, which is the bug. The same code appears in two places in that file, so both need the fix. The simplest fix is to cap the length at `Math.Min(5, cadena.Length)`. Then "8:00" reaches the existing short-entry branch, which probably records it as a fault. I could raise the guard to 5 instead, but that would send 4-character cells down the "no shift" path and skip the short-entry handling, which I'd rather keep in charge.

For the test, I'm extending the existing attendance test rather than adding a new one. I widen the report range to 2024-01-03 and put "8:00" in the third day's cell, set as text so it isn't parsed into a time. The test should check that this day's row exists and that column 6 reads "FALTA". The first day should still read OK 08:00–18:30 and the second day FALTA, both unchanged.